The protected helper that PDF objects use to write text to the output stream is called `method_0`, and that name tells a reader nothing. Every serializer calls it: dictionaries, indirect objects, the null object and the simple value types. Give it a descriptive name that says it writes a string, and update all the call sites. Output bytes must stay exactly the same.

In the base class, `method_0(Stream, string)` simply forwards to `WriteAscii`. The doc comment above it says subclasses call the helpers "under these names". Every `WriteObject` and `WriteXrefEntry` override goes through it. That includes the indirect object's "obj"/"stream"/"endstream"/"endobj" framing and its ten-digit xref line, the two dictionary writers, and the leaf types that write `ToString()` or "null". The name is the only problem. Behaviour is fine, and I want it to stay byte-identical, because the xref offsets and the `/ByteRange`/`/Contents` positions recorded in the other dictionary depend on exact lengths. I'm renaming the helper to `WriteString` rather than having callers use `WriteAscii` directly. That keeps the change a mechanical rename, keeps a single protected entry point for subclasses, and leaves open whatever else the wrapper might do later.

Since the method is protected, any subclass anywhere in the solution that still says `method_0` will fail to compile, and that failure is a useful way to find missed call sites. I'll also grep for other helpers with similar opaque names that the comment mentions, though I'll leave them alone for now. A regression test should serialize a small document and compare its bytes, including xref offsets, against output produced before the rename.